The Close Document command in the language designer's main window can show the wrong enabled state. When a document is opened or closed, the command is not told to re-check whether it can run. It can stay disabled after a document opens, or stay enabled after the last one closes. It should follow the set of open documents.

In the view model's constructor, the handler OnDocumentOpenedClosedEvent is subscribed on the UI thread to both DocumentOpenedEvent and DocumentClosedEvent. Right now it only calls RaiseCanExecuteChanged on CloseAllCodeDocumentsCommand. CloseDocumentCommand probably decides whether it can run from whether any document is open. Nothing tells it to ask again when that changes, so any bound menu item or button keeps a stale enabled state until something else happens to re-query it.

The simplest fix is to also raise CanExecuteChanged on CloseDocumentCommand in the same handler. It is already wired to both events, so I don't need a separate subscription. I'll update the constructor comment to say that opening and closing affect both documents and code documents. A test should fire each event and check that both commands raise CanExecuteChanged. It should also check that CloseDocumentCommand becomes enabled after the first open and disabled after the last close. Other actions that change the active document may need the same treatment, and that still needs a look.